In the localization branch of the wizard pages, the object that reads translated captions from the language file is held in a one-letter local, `d`. Some pages also use an equally terse name such as `f` for the current conversion job. Readers cannot tell what these locals hold without tracing their construction. The pages should use descriptive local names so that the localization and job-loading code reads clearly. Behaviour must not change.

When the language isn't the default, this page builds an `IniFile` from `ConversionForm.LanguageCode`. It then sets each caption from `ReadValue`, passing the section `StringTable.ReadString(503)` and a per-control key. The captions covered are the prompt, the lookup file and transaction file labels, and the lookup and transaction radio buttons. The local holding that `IniFile` is named `d`, which says nothing about what it is. Sibling pages repeat the same pattern with the same name. One page also calls its job local `f` in `ActionPage_Load`.

I'll rename `d` to `languageFile` in this file and in the sibling pages, so the pattern reads the same everywhere. In the action page, `f` becomes `job`. I'm not pulling the repeated `ReadValue(StringTable.ReadString(503), …)` calls into a helper. That would be a larger structural change than a naming cleanup. Keeping the edit a pure rename makes it easy to confirm it is behaviour-neutral. The variable is local to the `else` block, so the new name can't clash with any field. I should still check that no member called `languageFile` exists on these page classes, because a local would shadow it. No new test logic is needed. An existing check that localized captions still load for a non-default language, if one exists, covers it. Otherwise, a clean compile plus one run under a non-default language will do.